Two bugs need fixing. After the oxygen refill cutscene, the black fade never clears, so the player is left looking at a black screen. In the debris mission, choosing to retry after the "out of time" popup restarts pickup with the old, already expired timer instead of a full one. Both should recover cleanly, and tests should guard against regressions.

In CutsceneOxygenRefill, the cutscene requests a black fade through FadeManager and waits for it to fade in, but it never releases the handle. The black overlay probably stays up for good, so gameplay resumes behind an opaque screen. The fix is to release the handle with a one-second fade once the fade-in finishes, matching how DebrisOutOfTimePopup already releases its own fade handle. In that popup, after the retry query the code skips back or loads MainMenu, but nothing resets the DebrisTimer. Resetting it after the fade release and a one-frame yield, before branching, also covers the main-menu path, which does no harm.

The tests should pin both fixes down. In the oxygen test, the last repaint must contain no pure black rgba(0,0,0,1) fill. In the out-of-time test, I run the engine, click TRY AGAIN, and then check two things: PickupDebris becomes active again, and the timer's timeLeft equals totalTime.